The scene-building code has several copies of the same small helpers: setting a private field by name, wiring up a labelled button, setting a label's text, and hooking a panel into the toolbar. The connection scene borrows them from the task scene. The client and check-sheet scenes each keep their own copy. The toolbar hookup is also pasted into each scene. These copies can drift, and each scene ends up depending on another scene's code. I want every scene to use one shared set of these helpers, with the same objects and fields built as today.

The connection scene reaches into another scene for its helpers. It calls TaskScene.Set to write private fields by name, on the broadcast listener, the status asset, the connection page and the version labels. It calls TaskScene.Button for the CONNECT and SEND buttons. In Page it looks up the "label" child by hand and assigns the title. It also registers the panel with the toolbar in two steps: it puts the panel into ContextTarget.panelByButtons under the Connection option, then appends that option to both the search panel's contextOptions and its nestedContext. The task scene does the same two steps for the Tasks board. The client scene keeps its own ClientParts.Set, Button, Text and Options. The check-sheet scene keeps CheckSheetData.Set and a list-filling Options. So the same reflection-based setter exists in at least three places, each with its own System.Reflection import.

The root problem is duplication with cross-dependencies. If one copy of Set changes how it looks up fields, for example which binding flags it uses or how it reports a missing field, the other copies won't follow. The connection scene would also break if the task scene's helpers were renamed or moved. I want one Set, one Button, one Text and one Options that every scene calls unqualified, either as members of the shared Scenes partial class or through a common helper. The toolbar registration gets its own helper, SceneFields.Toolbar(option, panel), so the two-step sequence is written once.

I could have kept TaskScene as the shared home and pointed the other scenes at it. But that makes one feature's file the library for all the others, which is the dependency I want to remove. The client scene's ClientParts already has the same shape, so choosing it would only move the problem. One neutral place is cleaner. The check-sheet scene's Options fills a list that is passed in, while the others return a new list. I'll standardise on the returning form, so that call becomes an assignment to panel.contextOptions.

There are edge cases. The task scene currently does `target.panelByButtons ??= new()` before it writes to the map. Once that line goes, the toolbar helper must create the dictionary itself when it is null, or the first scene to register will throw. It must keep skipping null option lists the way the current `list?.AddRange` does. The order matters too: the scenes that call Toolbar may not be the first to touch ContextTarget. The client scene still initialises panelByButtons and nestedContext on its own. It also checks for EditContext before adding it, so it does not add it twice. Toolbar appends without such a check, so it probably needs a look to see whether any option can be registered twice. In Page, the shared Text(button, "label", title) must find the same "label" child and set its text, the way the inline code does now.

Beyond this file, every call to TaskScene, ClientParts and CheckSheetData helpers in the other scenes moves to the unqualified names. The per-file System.Reflection imports become unnecessary. The old helper definitions can then be deleted, but only once nothing else refers to them, and that still needs a check across the project.

A test should build the scenes and assert the wiring matches what is built today. The connection page's connectionStatus, connectionTargetIP, connectButton, sendMessageData and sendMessage should be non-null. The CONNECT and SEND labels and each page button's title should be set. panelByButtons should map Connection and Tasks to the right panels. The search panel's contextOptions and nestedContext should each contain those options exactly once. A run where panelByButtons starts out null should still succeed.